When recipients are imported into a mailing list, the first, second and last names are not kept in the recipient table. Later steps in the import always set these names, even when the source does not supply them. The import should store these names reliably so that mails can address people by name.

The SQL builder here defines the recipient table with EMail, DisplayName, Title, Gruppe and the record timestamps. It has no FirstName, SecondName or LastName columns. Further down, the import writes those names for every row whether or not the source provides them, so the target table needs the columns to be there. Then, in the loop over the source fields, the switch on f2.Fieldname skips Title so it is not handled as a generic field. The name fields need the same treatment, or they would probably be added or mapped twice. That is why I add them as case labels that fall through to the existing Title break.

I define them as nullable Char columns of 255 like DisplayName. A source without names then yields NULLs rather than an error. I still need to check whether the code that fills the names and any existing tables need attention elsewhere. A test should import a source with and without name columns and confirm that the three columns exist exactly once and hold the expected values.